The report pages that draw the stem moment and shear diagrams no longer build after moving to PDFsharp 1.50. The drawing code still hands System.Drawing pens, brushes, colors and point arrays to the XGraphics calls. It also sets a vertical-text flag on the string format, and that property does not exist in 1.50. The graphs, the frame, the axis labels, the legend and the curves should compile against the new library. They should render as they did before: same positions, colours and dash styles. Report generation depends on this code, so it is blocked until the build works again.

This part of the Output class draws the diagram frame, the stem-height labels down the right side, the dashed gridlines and the red peak values. It also draws the legend, the bottom scale ticks and, in the second routine, the factored-load curve and the strength lines. Every call goes through an XGraphics. Even so, the arguments are System.Drawing types: Pens.Black, Pens.DarkGray, Brushes.Black and Brushes.Red, a redpen2 built from Color.Red, and List(Of Point) collections turned into Point arrays for DrawCurve and DrawLines. Two places also assign sf.FormatFlags from StringFormatFlags.DirectionVertical.

The build breaks because PDFsharp 1.50 has no FormatFlags on XStringFormat. These calls probably also no longer accept the GDI types, which earlier versions apparently let through. The fix is to use the PDFsharp equivalents throughout: XPens, XBrushes, XColors.Red for the new pen, and XPoint arrays for the curve and polylines. The vertical flag needs more care. In the PDF output the "Stem Height (ft)" text was never actually vertical, so dropping the assignment changes nothing that was visible. I plan to comment it out with a note saying so, rather than delete it silently or try to fake vertical text through a rotation transform. Adding a rotation would change how the report looks, and that is outside this task. The sf argument is still passed to DrawString, so any alignment it carries stays in effect.

For the point lists I have two options: change ListCurve, ListResist, ListResist_neg, ListLoad and ListLoad_neg to hold XPoint, or convert at the call with Select(Function(p) New XPoint(p.X, p.Y)).ToArray(). I prefer the conversion at the call site. The loops that fill the lists stay as they are, so the CInt rounding to whole points is kept exactly and the drawn geometry cannot shift. That form also matches how the sibling Output files are being fixed. Select needs LINQ to be in scope. VB projects usually import it project-wide, but I still need to check that for this one.

The pen side effects are deliberate and must stay. RedPen and BluePen are switched to dashed in the legend block, and BluePen stays dashed for later drawing. The DashPattern assignments on DashBluePen and redpen2 carry over unchanged. So do the clamps that keep labels inside the frame: Math.Min(ymid + 4, y + YL0 - 3) for the peak values, and the 0.15·divid tests that suppress overlapping dashed lines. Only the types change; coordinates and conditions do not.

The same migration also has to happen in the other Output partial files. That covers the shear DrawLines with Vpts lists, the DrawRectangle that takes a System.Drawing Rectangle, which needs to be split into X, Y, Width and Height, and brushes built from New SolidBrush(Color...). It also covers the DrawPolygon calls on Point arrays, DrawLine calls that pass two Point values, and the remaining Brushes.Red, Brushes.Green and Brushes.Blue labels. If one of these is missed the build still fails, so I will search the whole project for leftover Pens., Brushes., Color. and Point() arguments to XGraphics.

For testing, the first check is that the solution compiles against 1.50. After that, render a moment and a shear report for a known wall and compare them with output from before the upgrade. The red load curve should follow the same points and keep its 2.5/1.5 dash. The blue straight-bar line in the legend should be solid and the hooked-bar sample dashed. The stem-height caption should sit where it did. A peak at the base should stay inside the frame, and the seven scale ticks, from −scalemax through 0.0 to scalemax, should carry the same labels.